In the payroll import saga, the local variable holding the employer EINs from the raw payrolls is named `SSNList`. It holds EINs, not SSNs, and the name sits beside a real SSN/EIN tuple list. Rename it to match its contents so the company filter reads correctly.

The saga builds two lists from `saga.RawPayrolls`. `employeesSSN` is a list of tuples of SSN and EmployerId. The second list, `SSNList`, holds only `x.EmployerId`. That second list is used once, when each streamed company's `EIN` is checked with `In(...)` to decide whether the company joins `companies`. The nearby comment already says the companies are filtered against the EINs in the file. The name `SSNList` says the opposite, which makes the match look like it compares an EIN against SSNs. I'm renaming it to `employerEins`, in camelCase like the other renames in this batch. Behavior doesn't change: same source, same `In` check, same companies collected.

Only the declaration and that one use need updating. I'll grep the method to make sure `SSNList` isn't referenced anywhere else. No new test is needed. Existing coverage that imports payrolls for several employers should still pick up exactly the companies whose EIN appears in the file.